After a dance match ends, the player sees the results but never gets the experience and gold the match earned. A reward window showing both the experience and the gold should open over the results screen, so the player gets paid for dancing and can see what they received.

Today a finished song leads to the results screen and then back to the room. Nothing grants or shows the match's experience and gold, so dancing pays nothing the player can see. I want the end of the match to open the reward window on top of the results. Probably that window already exists for other rewards. Reusing it with a "Dance reward" title is better than building a separate panel into the results screen. The results stay as they are underneath, and the player closes the reward and then goes back to the room. I still need to check how the existing reward window takes its values, and whether its experience and gold labels fit a dance match.

The test in DanceTests starts a song with StartSong("Reward29Dancer", 0). It waits up to 40 seconds for the label "Dance reward". Then it checks that UI_Reward contains labels for "Experience" and "Gold". After that, BackToTheRoom must still work, which pins down that the reward window does not block the way home. End() runs in finally, so a failure leaves the session clean.